The quadruple-glazing solar absorption calculation gives wrong per-pane absorbed energy. Its summation loops stop after the first 20 spectral grid points, while the double and triple glazing routines cover the full 95-point spectrum. As a result the quadruple results are not comparable with the other configurations. On top of that, the absorption terms for the first and second panes multiply reflectance by transmittance where the third pane subtracts them. That gives incorrect absorptance for the light reaching those panes from the back side. Quadruple glazing should use the whole spectrum and a consistent absorptance formula for all panes.

In the quadruple-glazing routine, the spectra for each pane are reformatted onto the m15 grid by Reformatage_du_spectre_selon_m15. After that, two loops run j from 0 to 19: one builds apha1–apha6 and k1–k4, and the other accumulates somme1–somme4 and solar. A comment even notes that the bound differs from the double and triple routines, which use all 95 points. Truncating to 20 points leaves out most of the solar spectrum. Both the absorbed sums and the solar normalisation are therefore computed over only a fragment of the spectrum.

The fix is to run both loops to n, the number of grid points, which I expect to be 95 here; that is worth confirming. I use n rather than the literal 95 so the loops follow the array size. The arrays k1–k4 and apha* are probably already sized to the full grid, given that the other routines fill them that far, but I still need to check their allocation. The outdated comment also has to be rewritten.

While reading the k terms I see an inconsistency. k3 uses (1 - Ro_prime_3 - To_3) for back-side absorptance, which is correct: absorptance is 1 minus reflectance minus transmittance. k1 and k2 instead have (1 - Ro_prime_1 * To_1) and (1 - Ro_prime_2 * To_2). That product is plainly a typo. I am changing both to subtraction so all four panes follow the same physical formula. I am not restructuring anything else.

A test should compare a quadruple configuration against hand-computed sums over the full grid. It should also check the basic energy balance: the per-pane absorption sums, plus reflected and transmitted energy, should add up to the incident solar energy. One more useful check is a quadruple case with a pane whose back reflectance is nonzero. That case pins down the corrected k1 and k2 absorptance terms.